The worm component sets its starting values (speed, low_y, jump_need, hp) in a C# constructor on a MonoBehaviour. Unity does not support constructors on MonoBehaviours. The worm should start with the same values through a mechanism Unity supports, so its behaviour stays predictable.

Right now worm_s declares a public parameterless constructor. It assigns speed=0.1f, low_y=-1.2f, jump_need=100 and hp=100. Unity creates MonoBehaviours itself, during deserialization and possibly off the main thread, and may call the constructor more than once, so putting setup there is fragile. hp is public and so serialized. For it, the serialized value overwrites whatever the constructor set anyway. The private fields (speed, low_y, jump_need) are not public, so they are probably not serialized and only get their values from that constructor.

The simplest fix is to drop the constructor and move each value onto its field declaration as an initializer. The defaults stay exactly the same, and no Unity lifecycle code is involved. I could assign them in Awake instead. That would overwrite hp every time, which would ignore any hp set in the Inspector, so I prefer field initializers. Existing prefabs and scenes keep whatever hp they already serialized. A test should check that a freshly added worm starts with speed 0.1, low_y -1.2, jump_need 100 and hp 100.